The conversion helpers between the native 合計表 codes and the data contract's 提出媒体Type and 提出区分Type enums refer to member names the contract does not use. FLOPPY_DISK, PAPER, 出力, 一部提出, 全件提出 and 出力兼全件提出 should be FD, 書面, 原本, 追加, 訂正 and 無効. Other places across the solution have the same kind of mismatch with the status, payment-type, date-format and label enums. Until every reference uses the contract's real names, the code cannot build against it. The native numeric codes each value maps to must stay exactly as they are.

The module converts in both directions between sbyte codes and two nested enums under HouteiChoshoGokeiHyoContainerData.全般Type. For the submission medium, the forward converter maps the floppy member to 0, MAG to 1 and the paper member to 3. Everything else becomes 4, the same code as OPT_2353, and a comment notes that native code 2 is never produced. The reverse switch maps 0, 1, 3 and 4 back, and has a further case for 5. For the submission kind, the forward converter maps three members to 0, 1 and 2. It then falls into a branch that gives 0 to anything that is not the fourth member. The reverse switch maps 0 through 3 and sends anything else to the first member.

The problem is only the names. The contract calls these members FD, 書面, 原本, 追加, 訂正 and 無効, not FLOPPY_DISK, PAPER, 出力, 一部提出, 全件提出 and 出力兼全件提出. Every comparison and return that uses the old names points at members that do not exist. The related files show the same pattern for other contract enums. ShinkokushoStatus uses 未処理, 途中 and 完了. 支給形態区分 uses 年俸. 就業状況区分 uses 退職_普通 and 休職_給与有り. 日付の表示形式区分 uses 西暦 and 和暦. The label enums use EmployeeID and UserLabel. CalculateAnnualIncomeResult uses Succeed.

The code suggests another route: add alias members to the enums so the old names keep compiling. The Failed = CantCalculate alias in the nencho models does exactly that. I don't want to go that way. Aliases leave two names for one value, which makes switch statements and display code confusing. They also hide which name is the real one. So I am renaming the references and removing that Failed alias as well. Any code that still uses Failed probably needs to move to CantCalculate, and I still need to check for it.

The mapping has to stay the same, position for position. The correspondences are FD→0, MAG→1, 書面→3, 原本→0, 追加→1, 訂正→2, and 無効 as the only member that does not fall to 0 in the else branch. The defaults must not change either. An unlisted medium still becomes 4, and no medium produces 2. An unknown kind code still comes back as 原本, which is the same member that code 0 gives. The comment in the else branch still refers to 出力 as the code-0 member. It should probably say 原本 so it does not point readers at a name that no longer exists.

The semantic pairing matters more than it first looks. 出力 becomes 原本, 一部提出 becomes 追加, 全件提出 becomes 訂正, and 出力兼全件提出 becomes 無効. These are not obvious synonyms. I am relying on the numeric codes staying attached to the same positions rather than on the names matching in meaning. It is worth confirming against the contract's declared order or values that each new name belongs at the code I am giving it. The status combo in the biz-service model keeps the display text "未済" while its value becomes 未処理, so what the user sees there stays the same.

Tests should round-trip every member of both enums through the forward and reverse converters. They should check that 0, 1, 3 and 4 on the medium side and 0 through 3 on the kind side survive a round trip unchanged. They should also pin the fallbacks: an unknown medium gives 4, an unknown kind code gives 原本, and no medium input ever yields 2. A build of the whole solution against the contract is the other check, since leftover references to the old names anywhere would fail there.